In the color picker's zoomed pixel view, loading new pixels while the selected cell stays where it is leaves the selected colour stale. The colour should always show the pixel now under the selected cell, even when the cell has not moved.

SelectedCell is a Property whose Change is advised to update SelectedColor from myPixelz. The update is skipped when myPixelz is null or the cell is out of bounds, and in that case the old colour stays. The problem is that a plain property probably fires only when the value actually changes. When a fresh pixel grid arrives and SelectedCell is set again to the same pair, nothing fires, so SelectedColor keeps the colour from the old pixels.

I can have the property fire even when it is set to the value it already holds. For that I use the constructor overload that takes a lifetime, a name, an initial value and fireWithSameValue: true. EternalLifetime fits, since the control owns the property for its whole life. I still need to check that whatever runs when pixels are loaded really sets SelectedCell again. I also want to make sure no subscriber breaks when it is signalled for an unchanged cell. I extend the comment to explain why. A test should load one set of pixels, select a cell, load different pixels and set the same cell, then check that SelectedColor matches the new pixel.